Offer item columns show up in grids and exports under raw property names such as BulkGrossPrice or ActivityStatus, in whatever order reflection happens to return them. Users see developer identifiers instead of readable, translated headers, and the columns come out in an order that makes no business sense. The offer item's visible properties should get localized display names from the entity resource strings and a deliberate column order: product name first, then container, size, the retail prices, the bulk prices, and activity status last.

Right now the OfferItem properties ProductName, Container, Size, RetailPrice, RetailGrossPrice, BulkPrice, BulkGrossPrice and ActivityStatus are plain virtual properties with no descriptive metadata. Whatever builds column headers from these entities probably falls back to the property name and reflection order. I am annotating Document and Stock the same way, and the EntityStrings resource class is gaining OfferItem_* accessors such as OfferItem_ActivityStatus. So OfferItem should use the same LocalizedDescription attribute: a resource type, a key, and an Order.

I am keeping the attribute on the properties rather than building a separate mapping table in the UI. That keeps the display metadata next to the entity, matching the other entities. The keys follow the EntityName_PropertyName pattern, and each needs a matching entry in EntityStrings; a missing key would probably make ResourceManager.GetString return null and the header come out blank. The order I want is ProductName 1, Container 2, Size 3, RetailPrice 4, RetailGrossPrice 5, BulkPrice 6, BulkGrossPrice 7, ActivityStatus 8. This pairs each net price with its gross price, retail before bulk, even though the properties are declared in a different order in the file.

ProductName is a read-only computed property that returns null when Product is missing. It still gets a header at position 1. Other properties stay unannotated and should presumably not appear as described columns. I still need to check that the attribute's namespace resolves here without qualification, since Stock refers to it as Enumerations.LocalizedDescription. A test should read the attributes by reflection, check that the Order values run 1 through 8 with no duplicates, and check that every key resolves to a non-empty resource string.